The check-cleared alert API handler's add and update methods lack the usual Async suffix used by the other alert handlers, and callers cannot cancel them. Both should follow the Async naming and accept an optional cancellation token that reaches the alerts service.

Today the interface declares UpdateCheckClearedAlert, returning Task<string>, and AddCheckClearedAlert, returning Task<AlertResponse<string>>. Both take only the request and are marked NoInlining. The low balance, large deposit, large withdrawal, loan payment due and overdue interfaces are all being moved to Async names, so this one should match. I am also adding a CancellationToken so that a caller leaving the screen can abandon the request. I give the token a default value so callers that do not care about cancellation only need the rename and no extra argument. I keep the return types and the NoInlining attributes unchanged.

CheckClearedApiHandler has to implement the new names and pass the token to the alerts service's AddCheckClearedAlert and UpdateCheckClearedAlert. The comments there that say the token is not forwarded then need a look, because they would no longer be true. Every caller of the old names also needs updating. A test should confirm that a cancelled token actually reaches the service call. It should also confirm that Add still returns its AlertResponse and that Update still returns a string.